The color-to-hex helper keeps the red channel's hex string in a variable named `strD`. That name is unclear and looks like a typo next to `strB` and `strG`, so the code is harder to read and review. The name should clearly say it is red, and the helper's output should stay exactly the same.

The helper turns each channel of `color` into a hex string. It casts the channel times 255 to int, converts it with base 16, and pads it to two digits with a leading '0'. It then joins the strings as red, blue, green, which matches the comment's example of "ff7f00". Blue and green go into `strB` and `strG`, but red goes into `strD`. That odd name makes a reader stop and check whether the wrong channel is being used. It is not: `strD` really does hold `color.r`.

I will rename it to `strR` everywhere it appears, in the declaration, the padding line and the return expression. This is a pure rename, so the output string stays exactly the same. Nothing outside the method should need to change, because a local variable is not visible to callers. Any existing test should still pass unchanged. If a test is added, it should check the documented example: r=1, g=0, b=0.5 gives "ff7f00".